In the Inventory's slot-swap code, the temporary variable used to exchange two slots is called auxIndex. It holds more than an index: first an item id, then a stack size. Anyone reading the swap of usable or equipable items may think an index is being moved around and misread the logic. The name should say that it is just a temporary used for swapping values. Behaviour must not change at all: the same fields are exchanged and the same slot-changed events are raised. This belongs with a wider cleanup of misleading local variable names across the project.

The swap routine declares one int, auxIndex, and uses it eight times. For usable items it holds the id of slotA while slotA takes slotB's id, then goes into slotB. It is then reused the same way for stackSize. The equipable branch repeats this on m_equipableItemPages. After each pair of swaps, RaiseSlotChangedEvent fires for both slots with their new ids. The trouble is only the name. "Index" suggests a position in a page or slot array, but the value is an id and then a stack size. Someone skimming it could think slots are being remapped rather than their contents exchanged.

I'll rename it swapValue. That describes what it does in both uses, including when it holds a stack size. I considered two separate temporaries, such as swappedId and swappedStackSize, or C# tuple-swap syntax. Either would touch more lines, and the tuple form depends on the project's language version. The other renames in this cleanup keep each variable's structure and only fix the name, for example loaderOp to loader, angle to cosine, and init to inactive. A straight rename matches that.

Since it's a pure rename of a method-local, the only risk is a missed reference, which the compiler would catch. I need every occurrence in both branches changed: the declaration, plus the assignment and read in each id swap and each stack-size swap. No other code can refer to a local, so nothing outside the method changes. A test, if one exists or is added, should pin that swapping two slots on the same page exchanges both id and stackSize for usable and equipable types. It should also check that the two slot-changed events report the post-swap ids. That test should pass unchanged before and after the rename.